When loading the master data fails and the user chooses Ignore in the error dialog, the page stays stuck in its busy state even though loading reports success. Ignore should leave the page usable, with the busy indicator cleared, just as a successful load does.

Right now, after a load error, the code shows Msg.Show with Abort, Retry and Ignore. Abort calls ViewModel.ClearBusy and then ClosePage(false). Retry returns false and deliberately keeps the busy state. Ignore matches neither branch. It falls through and the method returns true, but ClearBusy is never called on that path. The outer else only clears busy when there was no error, so the ignore path misses it. The page carries on as if it loaded, yet the view model stays busy.

The smallest fix is a final else in the result chain that calls ViewModel.ClearBusy. I prefer this to moving ClearBusy after the whole if/else, because Retry has to keep the busy state and Abort already clears it before closing. I'll also update the comment to match. A test should pin down three things: Ignore returns true and leaves the view model not busy, Retry returns false and stays busy, and Abort clears busy and closes the page.